When the online store page appears, logged-in customers are not told about new replies to their complaints or suggestions. They should be told each time the page first loads. Guest users have no messages, so they should be skipped.

In OnAppearing, the first appearance sets IsOnAppearing and awaits TiendaOnlineViewModel.Current.CargarDatosDeTiendaOnline(Navigation). Nothing in that path checks whether the business has answered the user's messages. So a user only finds replies by digging through menus. I want the check to run once the store data has loaded and only on that first-appearance branch. That keeps it from firing on every return to the page. Guests (UserSesion.userSesion.IsInvitado) have no session token worth querying, so they skip it.

I'm adding a `using` for Fenroza.Lib.WebServices and calling NuevasRepuestasRecibidasWebService with the page as its argument. The page is probably there so the service can show a popup or alert itself. I'm not putting the lookup inside the view model, which would tie it to navigation. Still to check: how the service behaves on network failure, since an exception here would break appearance. A test should confirm guests never trigger the request, and that a logged-in user triggers it only once per first appearance.